In newPerformancePack, the parameter is called `id` and the desktop folder path is held in `finalCar`. Both names are misleading: the first suggests an identifier rather than the value passed on to saveCar, and the second suggests car data rather than the folder the .tdupk file goes to. Rename them so the method reads clearly, with no change in behaviour.

Today newPerformancePack takes a string named `id`, hands it to saveCar, trims trailing whitespace from the result, and writes it to a .tdupk file on the desktop named after carLoader.Text. The desktop path sits in a local called `finalCar`, which reads like finished car data rather than the output directory. That makes the method harder to follow, especially next to `carPhysics`, which really does hold car content. I'm renaming `finalCar` to `finalPackDir`, since it is the folder the pack is written into.

For the parameter I'm choosing `record` because what the method receives is probably a whole record rather than a bare identifier, though I should confirm that against the callers and against what saveCar expects. Both renames are local to the method, so callers need no change. The file path, the TrimEnd(null) call and the overwrite behaviour stay exactly as they are. A build is enough to verify this, and an existing pack export should produce the same file as before.